In the EmailSettings component, local variable names are cryptic or unrelated to what they hold: the ReadEmailSettingRequest is called "rgr" and the edited OFEmailSetting is called "h". The same kind of naming shows up in other client pages. These should get descriptive names so the code is easier to read and maintain. Behaviour must not change.

ReadMailSettingsStamm builds a ReadEmailSettingRequest from _AppDataManager.C7Token and the selected language id, then passes it to ReadEmailSettingsAsync. The variable holding it is named "rgr", which says nothing. In the save handler, e.EditModel is cast to OFEmailSetting and stored in "h" before SaveEMailSetting is called with it and e.IsNew. The list is reloaded only if the save succeeds. Both names are local to their methods. I want "request" for the request, matching what other pages are moving to, and "es" for the email setting. I keep "es" short so it reads close to the type. "setting" would be an option, but "es" keeps the change small.

This is a rename only. Each variable has to be renamed at both its declaration and every use inside its method, and nothing else changes. Since the names are local, no other code refers to them. Other client files get the same treatment in parallel. A test only needs to confirm that it still compiles and that the settings still load and save as before.